Swift Massacre does not hand out its strikes properly. Each target takes one strike more than its share. If a target dies while the strikes are landing on it, the next target starts with whatever count was left over and gets too few. Casting the skill with exactly the full 100 ki spends all of it, and the skill is then cut off at once for having no ki. I want each target to get exactly its share, a new target to start fresh after a kill, and a full-ki cast to run to the end.

Inside the strike loop, the target at the front of m_enemyList is only dropped when m_numberOfAttacksHit > m_numberOfAttacksPerTarget. That means every target takes one strike more than its share. The branch that drops a target when it is no longer valid removes it from the list, but it leaves m_numberOfAttacksHit and m_targetIncremented as they were. The next enemy therefore starts with a count already partly used up, and it probably skips whatever m_targetIncremented controls, such as the dodge sound. The end check also counts GetCurrentKi() == 0 as a reason to stop at any time. A cast that spends the whole 100 ki ends the instant it starts.

My fix is to compare with >= so each target gets exactly m_numberOfAttacksPerTarget strikes. In the removal branch I reset both counters the same way the normal hand-off resets them. For ki, I keep the zero-ki stop but only when m_bonusDuration > 0, because that is when the per-frame ki drain matters. I could instead stop the cast from emptying the ki, but that would change what the skill costs. The real problem is that running out of ki at the start should not end the skill.

The existing test used "ki 1000". I'll drop that so the test starts from the default full ki, and check for "ki 0/100" at the end. I'll change the expected damage numbers to match the strike counts, which are now 6 on the first target and 5 on the second, out of 12 shared over 2 targets. A second test should kill the first target partway through, using the Heat Dome beam, which is still firing. It should check that the death comes before the body is shown again, and that the second target takes a fresh full set of strikes, 2000%.